The composer tests check the length of rendered clips through the container's overall duration. That figure can look right even when the audio and video tracks differ in length, so a clip whose sound runs past its picture, or stops short of it, still passes. I want the tests to check each stream's own length, including the audio track of the second composed clip. I also want silence detection to report how much silence to cut at the start and at the end, not where speech starts and how long it lasts.

Right now the tests compare info.Duration from FFProbe against 2.5 or 5 seconds, with a tolerance of 0.15. That is the container duration, which is probably the longer of the two tracks, so it says nothing about whether the tracks agree. I want the assertions on info.PrimaryVideoStream.Duration instead. In the second test that composes a 2.5-second clip, I also want the same 2.5-second check on PrimaryAudioStream, so that audio padded or cut wrongly shows up as a failure. In the patching test the same swap applies: the video stream must be 5 seconds. The pixel checks at 0.5 and 3.5 seconds and the audio-not-null check stay as they are.

DetectSilenceBoundariesAsync currently returns a begin offset and the duration of the spoken part, and the test expects 0.5 and 3.0 on the ToneSilenceTone fixture. Callers that trim both ends then have to work out the trailing cut themselves from the total length, which is easy to get wrong. I am changing the second value to mean trailing silence, and on that fixture I expect 0.5 for it. I am keeping the tuple shape rather than adding a separate method, so the callers change meaning but not structure. Every caller of DetectSilenceBoundariesAsync still needs a look so it uses trailing silence and no longer treats the value as a length. I am also renaming the test so its name says what is returned.

The edge cases I want covered are clips with no audio stream and audio with no trailing silence, where the trailing value should probably be zero. The key check is that the per-stream durations stay within 0.15 seconds of the target for both audio and video.